The storage management view hard-codes a thumbnail size of 56 in three places when it prepares and schedules product thumbnails. This can drift from the size used by other product lists. The size should come from one shared definition so every list stays consistent.

StorageManagementViewModel calls ProductThumbnailHelper three times with the literal 56. It passes it to PrepareThumbnailPathsAsync during the load. It also passes it to ScheduleThumbnailImages in the staggered per-item loop and in the batch scheduling call. A literal repeated like this is easy to change in one spot and miss in another. It is also probably duplicated in other view models that show product lists, so the cached thumbnail size could end up different between screens.

I'll put the value on the helper itself as a constant, ListThumbnailSizeDip, and use it in all three calls. I prefer this over a private constant in this view model, because the helper owns the sizing and other callers can share the constant. The constant must keep the value 56 so behaviour stays the same. Other files that pass a literal still need a check, and any test only needs to confirm that the constant equals the size the list template expects.